The contest test currently stops once the prize is received, so nothing checks that the prize's sushi coins arrive or can be spent. The test should follow the coins through: pay for the first staff-training plan from the consult/personnel menu, then confirm that finishing the training returns more coins than it cost.

Right now the contest test enters a contest, runs to the next month's result, reads the congratulations and the "獲得" line, and checks that ints[40] is reset to -1. It never looks at ints[45], which appears to hold the sushi coins, so a prize that paid no coins would still pass. I want the same test to run on to the "すしコイン』" message and record the balance, which should be at least 10. Then I open menu 3 and expect a proposal ("提案書") and a confirmation ("実行します") before the final select. That spends 10 coins for 職人研修, the first plan. Back in the shop, once "研修が終わりました" appears, the balance should be the original plus 5.

Extending this test is better than writing a new one, because contest prizes are the natural source of coins. Building a balance by hand would skip the flow I actually care about. I compare against the recorded balance instead of a fixed number, since the prize amount may vary. The exact 10 and +5 figures pin down the plan's cost and its payout, and I rename the test so its name reflects this longer flow.